The row seeker's expand-and-collapse animation, where the item widens threefold and opens the overlay, is still keyed to the item's old "Medium" visual style. Items have since been moved to the icon style, so tapping one seeks but no longer plays the expand or exit animation, and the overlay never opens. Tapping an icon-style item should seek and widen it again, and closing it should shrink it back. The item's bottom-right corner should stay fixed throughout, as before.

The seek controller has two places that check whether an item should animate. One is the tap path, which runs after the seek. The other is the exit path. Both require `!this._isTimerMode`, `this._editMode == false` and `eVisualStyle == syvelinGui3dItem.EVisualStyle.MediumStyle`. When all three hold, the item widens threefold around its fixed bottom-right corner. The collapse code earlier in the file divides `size.x` by 3 to undo that. The style check no longer matches the items that should get this behaviour, which are now icon-style. So the guard fails and the animation is skipped.

The fix is to compare against `EVisualStyle.IconStyle` in both guards. I will leave the timer-mode and edit-mode conditions as they are. The position and size math stays the same: it takes the item's centre, moves it by half the width and height scaled by `lossyScale`, and the divide-by-3 reverses the ×3. I'll also update the comments that say "Medium item" to say icon-style, so they don't point readers to the wrong style. The `#region ANIMAZIONE USCITA MEDIUM` labels are only names, so I'll leave them. Both guards must change together. If only one changes, an item can expand and never collapse, or the reverse, and its width ends up wrong.

Other files in this effort are changing too, such as `Init` no longer taking a plane type. I still need to check whether any item still uses `MediumStyle` and expects this animation, and whether that enum value is still in use anywhere. A test should tap an icon-style item in normal mode and check two things: the seek happens, and the width triples while the bottom-right corner stays in place. Closing the item should restore the original width. Timer mode and edit mode should still skip the animation.